In the Chapter 4 Deluxe tutorial, two camera hand-offs fail. When the harbour step ends, the camera should follow the player in Harbour room 7. When the recruit step begins, the camera should pan to the target room. In both places the camera target is set at a moment when the room camera it needs is switched off. The camera then does not follow or pan as intended, and the tutorial can stall. Both hand-offs should reach the right room camera every time.

Two spots in the tutorial manager make the same mistake. In the first, after the homeless and orphan task sections are enabled, the code calls rooms.ActivateAllCameras() and then ChangeCameraTarget(player.transform, Places.Harbour, 7). In the second, before the recruit pan, it calls rooms.DesactivateAllCameras() and then cameras.SetCameraTarget(targetRoom.myCamera.transform, cameras.targetObject, 4.5f). The camera lookup probably only finds virtual cameras that are active. ActivateAllCameras seems to switch off the rooms the player is not in, and DesactivateAllCameras switches off all of them. So in both spots the lookup runs after the camera it needs has gone dark.

The smallest fix is to swap the order: set the target first, while the room camera is still on, and then toggle the cameras. I could instead change the lookup to include inactive objects. But that alters behaviour for every caller of the lookup, and the room on/off scheme looks deliberate, so reordering is the lower-risk choice. Harbour room 7 is the room CameraTransition moves to, so the camera should stay there once ActivateAllCameras runs. Likewise the recruit transition is built from targetRoom.myCamera before the cameras go off. The pan keeps its existing -150 origin, and Recruit StartTask turns the cameras back on as before. I will update the comments so nobody swaps the order back.

A test should drive the tutorial through both steps. After the harbour step it should assert that the active camera follows the player in room 7. After the recruit step it should assert that the pan completes and OnCompleteRoomCameraTransition fires.